After prices are imported on the Panama price import form, the saved forecast targets are not carried over. VOLUME rows that have no target volume keep an empty or zero target. Those rows should take their target volume and AVG1 from the saved forecasts so that the forecast work is not lost.

The form keeps forecasts in VOLUME_FORECASTED, keyed by EDS_ID, Product_ID and Date. Nothing copies them back onto VOLUME, so a row whose Target_Volume is null or 0 stays blank even when a forecast for the same station, product and date exists. I'll add a private routine that runs one joined UPDATE through BD.ConsultUpdate. I prefer that to looping rows in VB, because it is a single set-based statement. It copies Target_Volume and AVG1 only where VOLUME.Target_Volume is null or 0, so targets users have already set are never overwritten.

The UPDATE … INNER JOIN … SET syntax probably assumes an Access/Jet or MySQL backend, so that needs a check. The routine is private, and it still has to be called at the right point in the import flow. That call site needs a look. A test should confirm three things. Null and zero targets are filled, along with AVG1. Nonzero targets stay unchanged. Rows without a matching forecast are left alone.